When a pipe size is edited, the prompt offering to apply the change to other pipes appears even when no other row has the edited size, and a same-row different-spec case also triggers it. Accepting a class-wide overwrite also changes the "_DUM-DUM" placeholder row. Both should stop.

The check that decides whether to prompt looks through `gRD_PIPE_NOW` for a size in `AVAIL_PSIZES`. Today it sets `ok` when the size is different from `ip_Size` and the row is either another row or the same row under a different `PIPESPEC`. That is backwards from what the comment says: only the edited size gets written, so only another pipe that already offers that same size is worth asking about. I am changing the test to `i.ToString("000") == ip_Size && x.ID != rowN` and dropping the spec part. I am not trying to repair the old "different size" logic, because a prompt about other sizes has nothing to act on afterwards. I am updating the comment so it matches the new test.

In the write path, when no `is_LINENO` restriction applies, `_gRD_PIPE_rows` covers every pipe of the class. That set includes the row whose `LINENO` is "_DUM-DUM", which is probably a placeholder and should never be overwritten. I am filtering it out in that else branch with a `Where`, rather than skipping it inside the foreach. That keeps the row set explicit before the loop. The single-line branch already filters on equality with `is_LINENO`, so I leave it alone.

Tests should cover four cases:
- Another row sharing the edited size gets the prompt.
- No such row means no prompt.
- The same row under a different spec gets no prompt.
- A class-wide overwrite leaves the "_DUM-DUM" row untouched.